Playback from cloud and network drives doesn't work. The lookup that picks the handler for a file's drive type (Baidu, Ali, WebDAV, SMB, local, 139, 189, 115, 123, Guangya, Wopan) has no entries, so no drive resolves to a handler. The server-side subtitle ranking also lives inside a single drive's code, so other drives can't reuse it. Every supported drive type should reach its handler. Every drive should get the same subtitle ranking, including drives whose subtitle files the server can only reach through a download link.

Today `NetDiskHelper` keeps a `Providers` table of lazily built `NetDiskBase` instances. It is keyed case-insensitively by `Drive_Path_Info.drive_type`, and it is empty. Every lookup by drive type therefore misses, and nothing about a drive file can be done through it. The drive-specific classes are moving toward real overrides of `NetDiskBase`: `CreateMediaViewModelAsync` and `GetNetDiskUserNameAsync` become overrides in one provider, and the 123 drive gains transcode resolution lookup. That means the table has to be filled for the dispatch to reach them.

I'm keeping the table as a dictionary of `Lazy` entries rather than a switch over the drive type. Each provider is then built only when a file from that drive first needs it, and at most once. Adding a drive stays a single entry.

The class names don't clearly say which drive they serve. For example, "smb" maps to `NetDiskSubtitleProvider` and "local" maps to `EmptyNetDiskProvider`. I still need to check each pairing against the class that actually implements that drive's calls before I trust it.

The subtitle ranking is currently a private `MatchSubtitles` tied to one provider's `SubtitleFileEntry`. It works only on candidates still at `MatchLevel.Other`, meaning those matching the video name neither exactly nor by prefix. It proceeds in these steps:
- It builds each candidate's path from the video's folder, taken up to the last slash, or uses the bare file name when there is no slash.
- It keeps only the first candidate for a duplicate path.
- It sends the request with empty tmdb id, season and episode values (or those at zero or below) as null.
- It marks the named best as `ServerBest`.
- It marks other listed files that are still `Other` as `ServerList`.
- On a non-zero code or an exception, it logs, and it always drops whatever is still `Other`.

I want one shared, generic version in `NetDiskHelper` that takes accessors for the file name and the match level, rather than an interface. Each drive has its own entry type, and delegates spare them a common base. I'm adding an optional download-URL accessor because some drives probably need the server to fetch the subtitle itself. The behaviour must otherwise stay identical, so the old method goes and its caller switches over.

Two small shared pieces belong here as well. The first is a concurrent set of drive user ids whose token is being refreshed, so that a second refresh of the same user is refused while one is running. The Guangya refresh, which saves the new token pair through `Save_DriveToken`, is probably the first user, and I still need to wire it to add and remove the key around the refresh. The second is a pair of setting-key suffixes, `playRes` and `lastEpisodePlayRes`, for the remembered quality of a file and of a collection's last episode. The resolution code probably reads and writes those.

Several edge cases need care:
- A failed server answer drops all `Other` candidates, not just unranked ones. This is the existing behaviour and I keep it.
- Duplicate paths must not throw.
- A best path that the server returns but that isn't among the candidates must be ignored.
- The best file must not also be demoted to `ServerList`.

Tests should pin down the following. Each listed drive type, in any case, resolves to its provider. With no `Other` candidates, the ranking makes no server call. Best and list marking behave as above. On a failed or throwing query every `Other` candidate is removed, while exact and prefix matches survive. A video path without a slash yields bare file names.